Under Correction Group, pressing Edit enters the editor menus but does not put the group's range/file table in place of the measurement view, so the user cannot see which files each range holds. The Edit should show that table. Removing a file from a range through Load Correction From should take it out of the table right away. Pressing another front panel key should leave the editor, turn the editor state off and bring back the view that was showing before. This matters because the Corrections and Multiport Adapter editors already behave this way and the group editor should match them.

Today the show-and-restore behaviour lives in two places. AmpCorForm and the Multiport Adapter form each have their own private OnTableEditorStateChanged, plus a stored state parameter and a stored previous view. Each subscribes to ValueChanged for the on side, so the form starts before the graph's handlers see the editor on. Each subscribes to AfterValueChanged for the off side, so the form stops after those handlers saw it off. When the state turns on, the handler remembers the measurement container's current view and makes the editor view active. When it turns off, it restores the remembered view and removes the editor view. The group panel builds s_tableEditorView and binds its data source to AmpcorGroupRangeCorrFile, but nothing connects AmpcorGroupTableEditorState to the measurement view. That gap is why Edit shows the menus but not the table.

Copying the handler a third time would add a third set of fields and a third chance to get the ordering wrong. Instead I'll lift it into one internal static on AmpCorForm. It takes the state parameter, the view, and start and stop actions, and keeps the previous view in a closure. AmpCorForm and the Multiport Adapter form then call it with their own Start and Stop, and the group panel passes empty actions. The group view may not be an AdvancedTableEditorView, so the helper falls back to plain ActiveView in that case. Nothing else probably lays the group view out, so I call LayoutView on it once when it is created.

Edge cases: the previous view is captured only when the container's current view is not already the editor, so a repeated on does not overwrite it. The view is restored only if the editor is still the current view. The container is looked up on each change rather than cached, because the active measurement view can change in between. The start/stop ordering against ValueChanged and AfterValueChanged must stay as it is for the two existing forms.

The UI test should pin down the user-visible contract. I capture the current view before Edit. I then wait until the current view is a visible AmpCorGroupTableEditorView, and check that its grid cells mention band2.csv. After Remove File From Range, no cell should mention band2.csv. For leaving, I drop the three Panels.Previous calls and press another front panel key (Ctrl+Shift+O via View.ProcessKeys). Then I wait for AmpcorGroupTableEditorState to go off and the current view to be the captured one again.